Pi is typed out by hand as 3.1415927f all over the ball-flight and contact code: degree and radian conversions, the arrow's sideways launch, arc length to angle, and the distance travelled. The literal is hard to read, easy to mistype, and hides what each formula means. I want every one of these spots to use Unity's own pi constant instead, across all the scripts that have the literal. Flight, bounce, camera and scoring must behave exactly as they do now. This is a readability and consistency cleanup, not a gameplay change.

Pi shows up in `Ball` as the bare float 3.1415927f in many places. It feeds the arrow-angle term in the launch (`Mathf.Atan(arrowRotation / 2f * pi / 180f)`) and the conversion of arc length into `flightData.maxAngle`, both at flight setup and again after each bounce. It also feeds the radian-to-degree conversions for `currentAngleDegree` and `maxAngleDegree`, the `rotation` and camera-container angles taken from `Mathf.Atan2`, and `DistanceForAngle`. `ContactSimulator` uses the same literal for `contactAngle`. No other scripts change alongside these, but I will grep the whole project for the literal, and for shorter forms like 3.14159, so none are left behind.

Nothing is broken in behaviour. The cost is maintenance: a reader has to check that each literal is really pi and not a near-miss. Any new code copying these formulas could bring in a slightly different value. `Mathf.PI` says what it means and comes from one place.

I am swapping the literal for `Mathf.PI` token for token and leaving each expression as it is. The code tempts me toward neater rewrites. I could replace `* 180f / pi` with `* Mathf.Rad2Deg`, or reduce `maxDistance / (2f * radius * pi) * pi * 2f` to `maxDistance / radius`. Both are the same on paper, but they change the order and number of float operations, so results can differ in the last bits. This code builds up angles over frames and bounces, and decides when the run ends from the ball's state, so I don't want any numeric drift mixed into a cleanup. I could also add a project-local constant, but that just recreates the magic number under a new name when the engine already has one.

The key check is that the swap really changes nothing at runtime. `Mathf.PI` is a float, and 3.1415927f should round to that same single-precision value. So every expression should produce bit-identical results, as long as I keep each one's structure and only replace the token. That holds for the launch velocity, the bounce path where `maxAngle` and `maxAngleDegree` are recomputed after `maxDistance *= bounceRate`, and the `contactAngle` wrap into 0 to 360 when it comes out negative. I should confirm that in the engine version we use rather than assume it.

Beyond the files I'm already editing, the remaining work is the project-wide search. I'll also make sure no literal sits inside a string, comment or serialized value, where swapping it would be wrong or meaningless. `Mathf` comes from UnityEngine, which these MonoBehaviours already import, so no new usings should be needed. I will leave untouched the comment about arc length turning into radians as distance over radius, since it stays accurate.

A test should pin down that outputs are unchanged rather than just plausible. `DistanceForAngle(360f)` should equal `2f * radius * Mathf.PI` exactly. For a few fixed `arrowRotation` values, the launch x-velocity should match the old formula bit for bit. For sample positions, the `rotation` and `contactAngle` conversions from `Atan2` should match too, including a negative-angle case that exercises the +360 wrap. A short replayed flight with a bounce, comparing `maxAngleDegree` and the final distance before and after, would catch any spot where an expression was restructured by accident.